The option lookup method builds its table of options in a local variable named just `d`. A one-letter name makes the method harder to read and review. Give it a descriptive name, and leave the lookup's behaviour exactly as it is.

This method takes an `OptionItem` and builds a dictionary that maps each supported item to its `BaseOption`. The entries cover things like the sentence index, the step type, the IO output signals and the invert setting. If the key is missing, the method returns false. Otherwise it casts the stored value with `as Option<T>` and reports whether that cast gave a non-null result. The only problem is readability: the dictionary is called `d`, and the nearby comments about missing keys and type mismatches are easier to follow when the variable says what it holds. I'm renaming it to `options`, which fits its `Dictionary<OptionItem, BaseOption>` type.

This is a pure local rename. The `ContainsKey` check and the indexer lookup both use the new name, and nothing outside the method can see the variable, so no other code needs to change. I'm leaving the logic alone on purpose. I could have switched to `TryGetValue`, but that is a separate change and would blur this one. The existing tests should still pass: a key that is present with a matching T returns true, a mismatched T returns false, and an absent key such as OKY2 or IO3 returns false.